Many public members of the card-game code carry a trailing "VriSuf" suffix whose meaning is unclear: the poker manager's hand list, the other per-seat send lists, the dealing flags, the game's mahjong check and more. The suffix adds noise and makes the code harder to read and search. Every such member should use its plain name instead, for example the hand list and the "is current game mahjong" property. Behaviour must not change, and the existing game and poker-manager tests should keep passing with the same expectations once they use the plain names.

The other files in this rename drop the suffix from member names. Examples are `lMyPokerVriSuf`, `isSendOverVriSuf` and `isSendPokerVriSuf` on `RALREVANPokerManager`, and the fields on the hand-poker view controller. This test file still refers to `game.IsCurrengMahjongVriSuf` and `pm.lMyPokerVriSuf`, so once those members are renamed it will not compile. The job here is to point the tests at `IsCurrengMahjong` and `lMyPoker` and change nothing else. The manager comments that mention the flags also get the new names, so the comments and the code stay in step.

I considered leaving the old names in place as forwarding properties so the tests could stay as they are. I'm rejecting that. It would keep two names for the same state, and the point is to get rid of the suffix. A straight rename is cheaper and leaves one name for each thing. I'm also keeping the existing "Curreng" spelling in `IsCurrengMahjong`. Fixing it is a separate rename and would widen this one for no clear reason.

The tests should pin down that the rename changes no behaviour, and the existing assertions already do that as long as they are left untouched:
- "ddz" gives a non-mahjong friend game, and "hhmj" gives a mahjong game that reports `IsHhmj`.
- With cards 14 and 53 raised, the selection string is "14,53" and the hand can be sent.
- After `Prog_UpdateMyHandPokerByMySelf`, the hand holds "3" and "27" at x = -30 and 30, and it can no longer be sent.

So only the member references in the tests change, not the expected values. Other tests and scenes that use the old suffixed names probably need the same update. I still need to search the project for "VriSuf" to be sure nothing is left behind, including serialized field names that might break Unity references.